The sync utility class and its shared helpers still use the old SPI naming, while the product now goes by MELRADEX. The class name and the helper calls it uses should carry the MELRADEX name, so that the partial class builds as one type and reads consistently.

The class is split across several partial files, and each one declares it as SPISyncUtil. In this file it reads the AgentId, DateChecked and ServerId values for a root path row, converting DateChecked through SPI_UseDBDateZero. It also builds an SPIPathInfo from cSPI.SPI_BackslashAtEnd(RootPath). The helper and program identity names are moving to MELRADEX-prefixed forms. Since a partial class only merges when every declaration carries the same name, every part has to be renamed to MELRADEXSyncUtil at the same time. Otherwise the build ends up with two half-classes.

Here I only rename the declaration and the two call sites, to MELRADEX_UseDBDateZero and cSPI.MELRADEX_BackslashAtEnd. I keep SPIPathInfo, cSPI and the arguments as they are, so behaviour should not change. In another part of the class, m_CurrentDBVersion is dropped, but CopyLicensesTable still uses it as a default value, so I need to check where it ends up being defined. Any outside code that creates SPISyncUtil also needs updating. A build, plus an upgrade run that reads DateChecked values, should confirm that nothing shifted.